The pistes list reached from the map's main menu has no test. Nothing checks that it lists the sample resort's three pistes, that it offers one filter per piste colour in use, that switching a colour off hides that colour's pistes and is remembered in user settings, that typing in the search box narrows the list by name regardless of case, or that tapping a row opens that piste's details. I want one end-to-end test covering that whole path. The test harness should also give menu pages a scroll view that scrolls the list the way NGUI expects.

The existing map menu tests start the app through MapApp, open it, and drive menus through their public handlers. The pistes menu, MenuControllerPistesMenu, generates its filter toggles and its rows from prefabs held by filtersGenerator and listGenerator. The test world has no authored prefabs for either, so the test has to build them. Host.Prefabs.Asset can register a factory under a name. For a filter I need a sized "Bounds" widget, a UIToggle whose onChange calls the menu's OnFilterChanged, and a wired PisteFilter. For a row I need a 600 by 100 widget and a wired ListItemControllerPistesMenu. I also wire filtersGenerator itself.

Rows are probably culled or placed against the page panel's clip region, so I give mainPanel a soft clip of 600 by 1000. That leaves room for three 100-high rows. The harness's Slide helper currently makes myScrollView a child object named "ScrollView" under MainMenuPanelGO. NGUI expects a UIScrollView on the same object as the UIPanel it scrolls, so a separate child would likely not move or clip the list correctly. I will change Slide to add the UIScrollView straight onto MainMenuPanelGO and note the reason in a comment. Other menus that go through Slide get the same fix, so the existing tests still need a run to confirm nothing depended on the child object.

To read what is listed, I add a small helper that collects the rows' labelNameValue texts in visual order. It sorts on local y, treating anything above zero as the top and otherwise going by distance downward. The first assertion does not depend on ordering, because I sort the names before comparing them to RIDGE LINE, SUMMIT RUN and VALLEY WAY. I compare the number of filters against Terrascope's GetPisteColors().GetUsedColors(false).Count rather than a literal, so the test follows the sample data instead of guessing how many colours it uses.

Next comes the filter. I find the PisteFilter whose type is PisteType.Red and send it an OnClick, the way a tap would. Then I wait, with a bound of 20, for the list to drop to two rows. SUMMIT RUN must be the missing one, and UserSettings.GetFilterEnabled for red must now be false. That setting persists, so I restore it at the end of the test to keep other tests from seeing red switched off. A try/finally would be sturdier, but the test world setup will need a look to see whether settings already reset between tests.

For search, I set searchInput.value to lowercase "ridge" and call OnSearchChanged. Only RIDGE LINE should remain. That pins down that matching ignores case, but not that it respects the active filter, since the hidden SUMMIT RUN would not match "ridge" either.

Last, I click the RIDGE LINE row through OnClickItem. MenuControllerPisteDetailsMenu should then be showing while the list menu is not, and the details label should equal "Ridge Line" compared case-insensitively. The list shows names in upper case, and the details page may not, so an exact-case match would make the test depend on formatting rather than on which piste opened.